Two rule-engine behaviours are untested. One is that a date stored with BADate through setAttrib comes back from getAttrib as a local-time DateTime. The other is that a null entity array passed as the EntityArray reference evaluates to null. Both are wanted so that date handling and null references stay stable.

The existing tests in RuleTests check that a date written with setAttrib and BADate reads back equal to 10 December 2026. DateTime equality ignores Kind, so a value stored or returned as Utc or Unspecified would still pass. I want an assertion that getAttrib(2, 1, "Due") gives DateTimeKind.Local. I'll call RuleTest.getAttrib directly and cast the result to DateTime, so the check doesn't depend on how the script layer returns it. Whether BADate and the attribute store actually keep Local still needs a look in RuleTest. BANow now reads DateTime.Now once into a local, which avoids crossing midnight between the Year, Month and Day reads. That change is probably related, but this test file doesn't assert on it.

For entities, the tests cover array length and reassignment but never a null reference. Calling evalRuleWithReference("EntityArray", (IBaseEntity[])null) should give null rather than throw or return an empty array. The cast is needed so the right overload is chosen. Whether the reference binding already handles null this way also still needs checking.